In the encryption routine, the buffer that collects the encrypted output is named `resultStream2`. The trailing "2" suggests a second stream exists when only one does, which makes the code harder to read. Give it a plain name. Behaviour must stay exactly the same.

Right now the encrypt path wraps `ms` in a `CryptoStream` in read mode and copies it into a `MemoryStream` called `resultStream2`. It then rewinds that stream and creates the output file named by `args[1]`. It writes four header bytes, then writes `dataLen` bytes from `ToArray()` and returns 0. Nothing in this block declares a first result stream, so the suffix carries no meaning and only raises the question of where the other one went. I'm renaming it to `resultStream`. I'm not reworking the logic, because the goal is readability and the behaviour should not change.

The variable is local to one `using` block. Its uses are the `CopyTo`, the `Position` reset and the `ToArray` call, and all of them change together. I still need to check that no other `resultStream` is declared in an enclosing scope, since that would not compile. A test only needs to confirm that the output file is the same before and after: the header followed by the first `dataLen` bytes of the encrypted data.